When cleanup runs, every lot-size item appears twice in the log grid, both in check-only mode (two CAN DELETE rows) and in a real run (a DELETED row plus the general row). This clutters the review and makes the counts misleading. Each qualifying item should be logged exactly once, and in a real run the lot-size items should still have their inventory aliases deleted.

Right now, inside the lot-size branch, the code logs the item itself. In check-only mode it adds a CAN DELETE entry. Otherwise it adds a DELETED entry and calls DeleteFromInventoryAlias. The old comment even admits the item then shows twice. The cause is that every qualifying item, lot-size or not, falls through to the block below, and that block logs it again based on CleanupCheckOnly. So the lot-size branch duplicates work the common block already does.

I could move the per-item logging into each branch and drop it from the shared block. That would spread the logging around and risk missing non-lot-size items. It is simpler to keep the shared block as the single place that logs. In the lot-size branch I keep only the side effect: when CleanupCheckOnly is false, call DeleteFromInventoryAlias. Check-only mode then does nothing extra there, which is correct because it must not delete. I should confirm the lower block uses the same labels and the same NA new-value columns, so the grid content stays the same apart from the duplicates. I'll also update the comments so they say each item is logged once. A test should run cleanup in both modes and check the following. Each lot-size item produces one log row. Aliases are removed only in a real run. Non-lot-size items still log exactly once.